In the calculation summary tree, the walls branch and the per-type wall nodes are labelled with the generic "detailed view" string rather than a wall category name. Other categories have the same kind of problem, using borrowed strings such as "all items" or undo titles. Users see misleading node names. We want every category node, starting with walls, to show its proper localized category name, so the summary reads clearly in each language.

Right now the walls branch node is built with the text from getString(EStrings.kDetailedView). In two other places, allTypesStr is set from that same key. The branch gets registered in SummaryDataByProjectPt under EFilterCategory.kWalls before its children are computed, and each child adds itself under it. So the label is more than cosmetic. Because that string comes from a resource meant for a view label, the tree shows "detailed view" where the wall category belongs, and any translator change to that view label would also rename the walls node.

The fix is to use the dedicated category string kElementCategoryWalls in all three places: the branch constructor and both allTypesStr assignments. Changing only the branch label is not enough. Sibling code (ceilings, windows) finds child nodes by display text with Components.find. If allTypesStr feeds a similar lookup, a mismatch between creation text and lookup text would create duplicate nodes. The ceilings, roofs, windows, doors and openings code gets the same treatment with their own category keys, and the string resource table must define each new key in every language. A test should check that the walls branch text equals the walls category string and that adding walls twice reuses the existing node rather than creating a second one.